Saving a report through either SaveRow overload currently skips the business-rule validation that InsertRow and UpdateRow perform. A caller that passes in a message list gets it back empty no matter what, and invalid report rows can reach the database just because the caller chose SaveRow rather than the explicit insert or update method. I want SaveRow, both the standalone version and the one that takes the caller's connection and transaction, to validate the row the same way insert and update do. Any problems found should come back through the message list.

Right now both SaveRow overloads pick update or insert by checking whether lngPKReport is above zero. Each one then creates a clsDALReport and calls its UpdateRow or InsertRow directly. That goes straight to the data layer and skips the business-layer InsertRow and UpdateRow on this class, which are the ones that run ValidateReport and fill rlsBLLMessage. The doc comments even say so openly. The rlsBLLMessage parameter on SaveRow is therefore dead, and there is a quiet back door past validation.

The simplest fix is for SaveRow to delegate to this class's own UpdateRow and InsertRow instead of the DAL. The standalone overload calls UpdateRow(vdrReport, ref rlsBLLMessage) or InsertRow(vdrReport, ref rintPKRowJustInserted, ref rlsBLLMessage). The transactional overload calls the matching versions that also take ref rcnn and ref rtrn. Then validation lives in one place. I could instead call ValidateReport inside SaveRow before going to the DAL, but that would duplicate whatever InsertRow and UpdateRow already do around validation. It would also risk the two paths drifting apart. Once the DAL calls move out, the local scoReport is no longer needed, and the doc comments need rewriting to describe the new behaviour.

Some things still need checking. I need to confirm that the business-layer overloads with those exact signatures exist, including the transactional ones that take rcnn and rtrn. I also need to confirm they return false, without throwing, when validation fails, so that blnSuccess carries that result out. For the transactional path, a validation failure should leave the caller's transaction alone for the caller to roll back. I should look at what UpdateRow and InsertRow do with rtrn on failure. The existing try/catch in SaveRow stays as it is.

Tests should pin down a few things. An invalid row with lngPKReport of zero must not be inserted, must make SaveRow return false, and must leave messages in rlsBLLMessage. The same must hold for an invalid row with a positive key on update. A valid insert must still set rintPKRowJustInserted. Both overloads need this coverage, and the transactional one should be exercised with an open connection and transaction.